When the user types quickly in the suppliers search box, several loads run at once. An older, slower load can finish last and overwrite the list with stale results, or stop the spinner too early. Only the latest search should decide what the grid shows.

LoadData runs on every search as well as at startup. Its comment says it sets isLoading again for that reason. After awaiting the fetch and merging both supplier types, it assigns proveedores from the sorted merge, and its finally block clears isLoading. Nothing ties a completed load to the search that started it. Overlapping calls therefore race, and whichever finishes last wins, even if it belongs to an older search term. An early finisher can also clear isLoading while a newer load is still pending.

I'll keep a counter field that each call bumps when it starts, and capture that value locally. The proveedores assignment and the isLoading reset are then gated on the captured value still being current. Cancelling the HTTP calls with a token would work too, but it would mean threading a token through the fetch code. A counter is smaller and needs nothing else to change. The catch block still runs for stale failures, and that probably needs a look. A test should start two loads, resolve the newer one first, and check that the older result does not replace the list or clear the spinner.